The header's crown button does not compile, which blocks the whole build. Tapping it should open the stars-reward web page in the webview popup, with the player's total star count passed as the num parameter.

OnClickButtonCrown takes SaveData.Data.TotalStars as an int and calls Menu.MenuSubRoot.OpenPopup. It names the popup through the class, as MenuSubRoot.POPUP_ID.WEBVIEW. In MenuSubRoot, though, POPUP_ID is a readonly instance field holding a table of popup ids, in which WEBVIEW is 11. The comment beside that field says the table is read through the instance. A type-qualified access to an instance field is a compile error, and that is the cause.

I could make POPUP_ID static or turn it into an enum. Other screens probably already read these ids through Menu.MenuSubRoot, though, so changing the field would ripple outward. The smaller fix is to read the id from the Menu.MenuSubRoot instance this method already uses. The URL building and the arguments stay as they are. The code after the call still looks up the webview as a sibling by its clone name, so it still depends on OpenPopup having created it. A check should confirm that tapping the crown opens popup 11 on webview_url_stars_reward with "?num=" and the star total appended.